The display-settings component wires its overlay checkboxes to two handlers named OnCheckboxChanged1 and OnCheckboxChanged2. The numbered names give no hint of what each handler does or why the ghost-reinforcement checkbox is treated differently from the others. That makes the subscription and unsubscription blocks easy to get wrong when someone adds or edits a checkbox. The handlers should carry names that say what they do, so that the special case is plain to a reader. Nothing the user sees should change, and no checkbox should behave differently.

Eight checkboxes in _checkboxParams subscribe to ValueChanged: TextOverlay, ElemID, LoadValues, Forces, MatName, Reinf, GhostReinf and Soil. Seven of them go to OnCheckboxChanged1, which calls SetModelProps with the result of testing whether the sender's MenuCheckBox.Active is false. GhostReinf alone goes to OnCheckboxChanged2, which always calls SetModelProps(false). Later in the file, in what looks like the teardown path in the component state handling region, the same eight subscriptions are removed with -= before _coloringButtons loses its OnRadioButtonChanged handler.

The trouble is only in the naming. "1" and "2" say nothing, so a reader has to open both bodies to learn that one is the general handler and the other is a ghost-reinforcement special case. I'm renaming OnCheckboxChanged1 to OnCheckboxChanged, since it is the default path for ordinary checkboxes. OnCheckboxChanged2 becomes OnGhostReinfCheckboxChanged, since that checkbox is its only subscriber. I'm not merging the two into one handler that branches on the sender. That would change the shape of the logic in what should be a pure rename, and the distinct handler already states the special case clearly. I also leave the bodies exactly as they are, including the argument passed to SetModelProps.

The main risk is the pairing of += and -=. C# event removal only works when the delegate matches the one that was added. If I rename a method in the subscription block but not in the unsubscribe block, or the other way round, the build fails when the old name no longer exists. If the names were somehow crossed, a handler could be left attached and fire after teardown. So I'm updating all eight subscriptions and all eight removals together, and checking that GhostReinf maps to OnGhostReinfCheckboxChanged in both places. I'll also search the project for any other reference to the old names, such as a second subscription site or a reflection-based lookup. Both methods are private, so outside use is unlikely, but it still needs a look.

This sits alongside a wider naming cleanup in sibling component files. There, vague locals such as val, settigns, install, stag2sgAutoDesign, material_enum and result1 become soilSettings, concSettings, autoDesign, designSettings, reinf_mat and hasErrors. Those are local to their own methods and don't touch this file. Nothing public changes, so saved Grasshopper definitions are unaffected.

For testing, the behaviour to pin down is that toggling each of the seven ordinary checkboxes still calls SetModelProps with the negation of its new Active state, and that toggling GhostReinf still calls it with false. A further check should confirm that after teardown none of the eight checkboxes triggers SetModelProps. That catches a mismatched unsubscribe left behind by the rename.